The still-store IP from the panel system configuration is sometimes never passed on to StillStoreIPSet. If some other system-config property is notified before ImageStoreIP, the forwarding stops and the image store address is lost. The first ImageStoreIP change should always be forwarded, whatever order the notifications arrive in. Separately, shutting down the device layer crashes if it happens before InitializeDevicesWithList has run, because external devices don't exist yet. Shutdown should complete cleanly in that case.

OnListPanelSystemConfigPropertyChanged is attached to listPanelConnections.SystemConfig.PropertyChanged, and it is meant to be a one-shot forwarder of ImageStoreIP to StillStoreIPSet. Today the unsubscribe sits outside the inner block that forwards the value, so it runs on the first notification for any property. When a different property arrives first, the handler forwards nothing and then detaches, and the ImageStoreIP change that follows is never seen. The fix is to unsubscribe only inside the branch that handles the ImageStoreIP notification, right after forwarding. I'm keeping the one-shot behaviour rather than staying attached for good, because the documented intent is that later changes are not forwarded. I'll update the summary and the comment at the subscription site so both say "first ImageStoreIP notification". If StillStoreIPSet is null at that moment, the handler still detaches, which matches today's behaviour for that case. If ImageStoreIP never changes, the handler stays attached. That seems acceptable but is worth noting.

In the deinitialisation path, the loop over ExternalDevices assumes InitializeDevicesWithList has run, and the comment only states that expectation. Shutting down earlier gives a NullReferenceException. A null check before the loop is the smallest guard, and I'll reword the comment to explain why the check is there.

Tests should raise some other property change and then ImageStoreIP, and check that StillStoreIPSet gets the IP exactly once. A second ImageStoreIP change should not be forwarded. A further test should run shutdown without InitializeDevicesWithList and check that it completes without an exception.